The reference-holder structs that wrap a single pointer to a scene-graph object have opaque short names such as Gap.bob, Gap.mu, Gap.wl, Gap.ws, Gap.xd, Gap.bok and Gap.bom. You can't tell from a test or a signature which object type a holder is meant to carry. That makes holder tests hard to read and type mix-ups easy to miss. The wanted outcome is that each holder type is named for the object it refers to, following the igImageRef pattern, and that the scene-graph tests use those names. Holder behaviour and reference counting should not change.

Today the scene-graph tests allocate holders by their short names. HolderFromRawPointerAddsAndReleasesOneReference passes a Native.New<Gap.bob>() into ouv together with an igSceneInfo. HolderAssignMovesTheReference builds a Gap.mu and hands it to otq with an igTextureAttr. The converter cases table allocates Gap.wl, Gap.ws, Gap.mu, Gap.xd, Gap.bok and Gap.bom, then checks through accessors like otx, oud and otr that the object meta matches. Only the last row already reads naturally, because it uses Gap.igImageRef. Everywhere else a reader has to work out which object each holder wraps from the meta on the right-hand side.

The cause is naming, not behaviour. Each holder is a single int-sized slot that stores the object pointer. The accessors cast *(int*)a to the target type, and release calls object_release on that same slot. Since the struct names say nothing about the wrapped type, the type system offers no readable cue when a holder is passed to the wrong accessor. Renaming the structs to igTextureAttrRef, igFloatListRef, igVec3ucListRef, igBlendMagic3TexturePatternAnimationRef, igBlendMagic3Ref, igIGBFileRef and igSceneInfoRef gives every holder the name of its payload, the way igImageRef already does. I am renaming the structs rather than adding aliases or comments. Aliases would leave two names for one type, and comments would not reach call sites elsewhere.

This is a pure rename, so the layout, the accessors and the converter init functions keep their bodies. InitMuConverter, for example, still writes Module1.stb() into the slot and returns it, and only its parameter and return types change. The short function names (otq, ouv, InitWlConverter and so on) stay as they are. Renaming them too is a separate, broader step. The tag parameters such as Gap.ape and Gap.amg also keep their names here.

What else has to change: every signature that takes or returns these holders. That includes the accessor and release helpers in Module1 and the Init*Converter functions. The wider rename also covers related holders the tests here don't touch, such as me, qb, wp, xb, wy, xf, ww and xg. Color structs like ml.azr, which hold four floats rather than a pointer and become ml.color, get the same treatment. Any other call site still using the old names will fail to compile, so I need to look at every remaining reference, probably across several files.

The tests keep their assertions. The raw-pointer holder must still raise the count to 2 and drop it back on release. Assignment must move the reference without a wrongful free. Each converter must produce an object whose meta matches the expected class. With the new names the test rows read as self-checking: the holder type, the accessor result and the meta all name the same class.